In the reports designer's "Views" tab, I select a view in the list and change its name in the details editor. The list row still shows the old name. It only updates after something else makes the list re-read its rows. The list should show the focused view's new name while I type, so the list and the details never disagree.

The runtime binds the list's focused item to its details, and the details write straight into that item (for example DisplayName). Nothing then tells the list to read its rows again. The item probably raises PropertyChanged, but the list only listens to FocusedItemChanged, so the grid keeps drawing the cached old text. The fix I have in mind subscribes to PropertyChanged on whichever item is focused. It moves the subscription when focus changes, and on a change it posts a RefreshItems for as long as the same View is current. All of this is undone in _unbind. After a command runs I also refresh the lists in place, because a command can mutate items or collections without raising anything. In that case I restore the focused item if its collection still holds it. I prefer this to a full Refresh() of the view, which would rebind everything and could move focus.

The test should pin the painted text, not the model value. The model already holds the new name, so reading it proves nothing. So I hook CellFormatting on the inner DataGridView and wait for "Klienci Zl" to be drawn. The test then restores DisplayName to "Klienci" in finally, so other tests still find that view.